Several HUD methods use vague or misleading local and parameter names, which makes the code harder to read and maintain. In ThisIsMgPanel, the parameter is just "flag" and the object fetched from the HUD panel path is called "menuToggle", though it is the panel itself. The two ShowMessageBox overloads hold localized text in a variable named "stb". ShowMessageNew takes a parameter with a leading underscore, which reads like a private field. Give these clear, descriptive names so a reader can tell what each value is. Behaviour must stay exactly the same.

Right now ThisIsMgPanel takes a bool called flag. It finds the GameObject at "__Services/__HUD/panel" and stores it in menuToggle. Unless the profile's GameMode is Expert, it sets skipButton active to the inverse of the flag, sets hintButton active to the flag, and passes the flag to the HintAnimate on the hint button's first child. It then drives the panel's collider, the inventory Lock collider, _panel.setIsMg, _panel.SetPanelLockMG and _infoPanel.movePanel from the same value. The name menuToggle does not match what is fetched, which is the panel object, and flag says nothing about what the bool means.

I'm renaming the parameter to panelEnabled and the local to panelObject. I considered something like isMg, to match setIsMg and the comment above the method. The value also drives collider enabling and panel locking, though, and panelEnabled reads well at every use. Because it is a parameter, callers pass it by position, so the rename should not affect them. I'd still search for any call that uses the named argument flag:, since that would stop compiling. ThisIsMgPanel is public and HUDInstance implements IHUD, so I'll probably check whether the interface declares this signature. Parameter names there don't have to match, but keeping them consistent is tidier.

In both ShowMessageBox overloads, stb holds the localized string returned by Services.Localizator.GetString. It is checked against string.Empty and then assigned to the TextMesh. Calling it text states what it is. In ShowMessageNew, _id looks like a field, so plain id fits the parameter convention. It passes straight through to the ShowMessage coroutine overload. The same named-argument caveat applies to callers of ShowMessageNew.

No logic changes. Conditions, the GameObject.Find paths, the empty-string early return and the order of calls all stay identical. So there is no new behaviour to test. The useful check is that the project still compiles and existing behaviour holds. ThisIsMgPanel(true) should still hide the skip button and enable the hint button outside Expert mode, and should still enable both colliders. ShowMessageBox should still create no message box when the localized string is empty.